The Oval and persistent-page tests in this file are written in two styles. Some event handlers and predicates are lambdas, while the helpers already pass anonymous methods (`delegate { ... }`). Two tests are also theories that run the same scenario on both Ollie and BB-8: sending an oval program until the queue empties, and synchronizing against the robot's stash hash. The suite is being trimmed elsewhere to cut redundant cases. The file should use one consistent handler style, and those two scenarios should run once against a single robot. Every existing assertion should stay as strict as it is now.

The file subscribes to many robot events: `OvalQueueEmptied`, `SynchronizeProgramsComplete`, `OvalStashHashChanged`, `OvalNotificationReceived`, `ReceivedAsyncMessage`, `OvmDidReset` and `SyncPagesComplete`. It subscribes with lambdas, and it finds the reset command in the log with a lambda predicate passed to `log.FindIndex`. Elsewhere the same file hands `CommandsSent` an anonymous method that wraps the page sync call. I want one idiom throughout, and anonymous methods are the one the helpers already use, so I convert the lambdas to them.

The conversion has one subtle point. Where a handler ignores its arguments, such as the counters for emptied, complete and reset, or the `emptiedAt` capture, I can write `delegate { ... }` with no parameter list. That form binds to any delegate type that has no out parameters. Where the body reads an argument, I have to give the full typed parameter list, and the types must match the event's delegate exactly:
- The notification handler uses `IOvalCompatibleRobot` and `float[]`.
- The stash-hash handler uses `IOvalCompatibleRobot`, `int` and `uint`.
- The async-message handler uses `IRobot` and `AsyncMessage`.
- The page-sync handler uses `IRobot` and `ushort[]`.
- The `FindIndex` predicate uses `ReceivedCommand`.

I still need to check each event's declared delegate to confirm those types, including the signedness of the hash and the stash index. A mismatch would fail to compile instead of failing a test. For the page handler that only counts completions, the parameterless form is enough.

The handler bodies must keep their meaning. The `emptiedAt < 0` guard still records only the first emptying. The counters still increment once per raise. The stash-hash handler still records `stash + ":" + hash` before "complete", so the ordering assertion in that test keeps its meaning.

Next, the two theories. `SendOvalSendsEveryPacketInOrderThenQueueEmptied` and `SynchronizeWithRobotsHashLoadsLibrary` take a robot name from `InlineData` rows for "Ollie" and "BB-8". I turn them into facts that use "Ollie". Every use of the parameter has to change with it: the `Oval(name)` call, `SimulatedRobot.Get(name)`, and the `Notify(name, ...)` call that sends the hash-load reply. If one were missed, the notification would go to a robot the test isn't watching, and `complete` would stay at zero.

The saved-and-restored `StashHashes[1]` in the `try/finally` should stay as it is, so the simulated Ollie is left clean for later tests. BB-8 probably keeps coverage through the notification test and the persistent-page tests, which already target it. I'd want to confirm that dropping BB-8 from these two tests doesn't leave a BB-8-specific oval path untested.

Other test files are being trimmed in the same spirit: a discovery theory, an unknown-robot connect test, some streaming and soul-level rows, and the S2 soul cases are going. So the sizing here fits that wider reduction. Nothing in this file changes production code, so the tests should pin down exactly what they pinned before:
- The reset command (device 0x02, command 0x81) falls before the robot comes online and carries data `{ 1 }`.
- A long program goes out as a single packet and the queue-emptied event follows.
- A matching hash produces the "84:" then "80:" packets, and completion waits for the notification.
- The notification floats arrive intact.
- The page sync reports the updated page ids.

After the change, every assertion should still be there and the build should still compile.